Every test method in GameTests starts with a numbered prefix such as J1_, J2_ or J16_. That prefix ties the test to an outside numbering scheme that means nothing to someone reading the test list or a failure report. The rest of each name already says what behaviour it checks. Strip the prefixes so every test is named only by the behaviour it describes. Test runner output then reads as plain sentences, and the names stay correct even if the numbering changes or goes away. The bodies and behaviour of the tests must stay exactly as they are.

Right now every [Fact] in GameTests has a name like J1_StartLoadsTheArtAndWhatAnEarlierRunKept or J9_BurnKeepsALandingEnemyFromEndingTheGameOnce. The part after the underscore is already a full sentence about the behaviour under test, covering spawning, drawing gestures, chests, bubbles, potions, items, pause and replay, the shop, ads, the leaderboard, particles, scrolling and the viewport camera. The J-number in front only groups the tests, and several tests share the same prefix (J2_, J4_, J9_ and others). It tells a reader nothing that the rest of the name doesn't.

The prefix is a problem because it leaks an outside numbering into the code. In a runner's output or a failing-test report, "J11_" is noise, and if the grouping is ever renumbered the names become misleading. So the fix is purely a naming one. For each method I drop the leading "J<number>_" and keep the rest of the identifier exactly as it is.

I considered other options. Keeping the grouping in an xUnit [Trait] would preserve the number as metadata. Splitting the class into nested classes per group would preserve it structurally. Both add machinery for information nobody has asked to keep. A plain rename is the smallest change that meets the goal. It also leaves test discovery working, because xUnit finds tests through [Fact] and not through their names.

There are edge cases to check. Removing the prefix must not make any two method names collide. Every remaining name is a distinct sentence, so within this class the names stay unique. I also check that no name starts with a digit once the prefix is gone, since C# identifiers can't. Each stripped name starts with a letter, for example Gesture01StrikesAChestAndOnePastTheEdgeIsDeafThenGone and ARewardedAdGives50Coins, so that is fine. The method bodies, including the calls to Program.Wait, Program.Draw, Land, Restart, Press and the PlayerPrefs setup, stay untouched. That way the rename cannot change what any test asserts.

Beyond the code, anything that filters tests by the old names probably needs a look. A CI script, a run filter or a document listing J-numbers could reference them. Nothing else in code references test method names directly, so no other source file needs editing. Helpers such as Chest, Bubble, LowBalloon, All, Sprites and Gesture are not affected.

For verification, the suite should discover and run the same number of tests as before, with the same results, now under the shorter names. No new test is needed. The behaviour each test pins down, such as the 3-second enemy cadence, the score-20 threshold for dark and big enemies, the 0.2 s dot fade, best-score replacement and the 50-coin ad reward, stays exactly as the existing assertions describe it.